The radar drawing code hard-codes the playfield size (140 world units) and the radar range factor (0.85) in several places. Other gameplay code is being moved onto shared specs values, so these literals can drift out of step. If the field size ever changes, the grid scrolling, the blip clamping and the rim-arrow fade would all go wrong without any warning. The radar should take these dimensions from the same central game specs that the rest of the game uses, and its current behaviour should stay the same.

Right now the radar render scrolls the grid shader by dividing cameraLocX and cameraLocY by 140.0f and multiplying by 5. It sets radMax to 0.85f, which divides the blip multipliers. It then multiplies radMax by 140.0f and by 0.9f to get the clamp distance. rangeLimit is 140 minus that distance, and the rim-arrow alpha is scaled by (140.0f − radItem) / rangeLimit. So the literal 140 shows up in five spots, and they all mean the same thing: the field radius. Item spawning elsewhere now reads specs.fieldRadius and specs.fieldDiameter for that same ±140 range. The radar needs to use that source too, or the two could quietly disagree.

I will replace each 140 with specs.fieldRadius and the 0.85 with specs.scaleRadarRange. I will leave the 0.9 "draw at 90% of radar" factor and the per-blip scale constants alone, because they describe the radar widget and not the world. I could compute a local field size once, but reading specs directly matches how the other call sites are being converted. The comments that quote 140 and 107.1 then describe only the default values, so they still need a look.

One edge case matters. rangeLimit is a divisor, so specs.fieldRadius must stay larger than scaleRadarRange × fieldRadius × 0.9, or the fade breaks. The spec values need to reproduce 140 and 0.85 exactly so that nothing changes on screen. A test should check that, with the default specs, the grid offset for cameraLocX = 70 is still 2.5, radMax is still about 107.1, and a blip at the field edge fades to zero alpha.